When a station customer abandons a vending machine, it keeps its claim on the machine. This happens when the machine turns out empty at the point the customer would use it, or when the machine hands out nothing. No other customer can use that machine afterwards. Separately, a customer leaving a bench can hit a null bench when it is warped back onto the navmesh. Abandoned vending machines should become free again, and leaving without a bench should not fail.

In ToVendingMachineState the customer gives up and goes Idle in three cases: the machine is gone, the machine is claimed by someone else, or itemsInside is empty. The comment says an empty machine is abandoned even after this customer claimed it, but the vendingMachine.customer field still points at this customer. Other customers probably skip a machine whose customer is set, so the claim stays forever. The same gap exists where GetItem returns an empty string: the customer returns to Idle and never releases the machine. I clear the claim only when the machine exists and its customer is this one, so I never wipe out another customer's claim. In the empty-item branch, this customer is the one using the machine, so I set customer to null there directly.

In the bench exit path, the code already guards the reset of bench.customer with a null check. The Warp call right after it uses this.bench.NavmeshPosition() with no guard, so a missing bench throws. I put the Warp under the same null check. The agent is still enabled either way. Tests should pin down three things: a customer that abandons an empty machine leaves its customer field null, an empty GetItem frees the machine, and a machine claimed by another customer keeps that claim.